The garage has no way to save or fetch robot thumbnails or slot hashes through the web services. The client should be able to upload a garage thumbnail, download a stored one, and ask the server for the hash of a slot's robot. Thumbnails can then be shown without re-rendering each time.

The request factory maps request interfaces to concrete Photon requests through AddRelation, with an optional injected data type. Today nothing is registered for the slot hash lookup (op 89), the thumbnail upload (op 87) or the thumbnail download (op 88). So callers such as NotifierService, which asks the factory for LoadThumbnailRequest with ThumbnailData, and the garage thumbnail loader cannot get these requests built. I register each concrete class against itself with its data type: SlotRequest2 with SlotRequestData, ThumbnailRequest and LoadThumbnailRequest with ThumbnailData. None of them has a separate interface yet, so keying by the class is simplest. That needs the Mothership.Garage.Thumbnail namespace imported.

The composition root also has to bind SlotTracker, NotifierService and GarageThumbnailLoader. The screen test should pin the full path. The upload must be stored under BuildCacheKey("7-9"), the save must carry the slot, size and hash, and a later RequestThumbnail must return a 128-pixel texture.